The migration test class has a test that checks shared framework helpers (encryption round-trip, registry lookups, array sorting) on their own instead of checking migration behaviour. It depends on what is in the machine's registry and tests library internals. The migration tests should cover only what the migration does through its real entry points.

Today FrameworkHelpersOfTheMigration builds a Security object and asserts that EncryptData changes "x:y" and that DecryptData returns it. It asserts that LocalRegistry.GetRegistryValue returns null for the EventTracker Manager INSTALLPATH value and that RegistryValueExists is false for a missing key. It also asserts that Collection.ConvertArrayToArrayList sorts a small array. None of this is migration behaviour. The registry assertions pass only on a machine without that key, so the test depends on the machine it runs on. The sibling diagnostic-tool tests are moving the same way: they stop calling private helpers like UpgradeUnit and CompressBeforeSendMail directly and check the visible labels and the mail transcript instead.

I will delete the test rather than move it elsewhere. The other migration tests, such as the one that checks the ISSEXIM_LOG output of InsertGroupsToUserDefinedFolderInReportConsole, probably already reach these helpers through real flows, but I still need to confirm that. Once the test is gone, the CollectionLibrary and LocalRegistryLibrary usings are no longer needed and can go. The SecurityLibrary using stays because Security is probably still referenced elsewhere in the file, and I will check that it compiles. No new test is needed.